DataRecordInspector no longer compiles. The token model namespace it imports has been renamed, and the IoC service lifetime it names has been renamed too. It must build again and still be registered as a single shared instance of IDataRecordInspector, like the neighbouring task-submission services.

DataRecordInspector imports GardeLor.App.Core.Model.JalrefenToken. Its Service attribute asks for ServiceBehaviour.SingleInstance. Elsewhere the codebase is moving to the new names. Token types come from GardeLor.App.Core.Model.SmapToken. Exception handling elsewhere now refers to SmapConnectionException and SmapServerException. Services declare ServiceBehaviour.Singleton, or NewInstance for per-use view models. The old names probably no longer exist, so this file won't compile until it follows. I only swap the using for the SmapToken namespace and replace SingleInstance with Singleton. I leave the rest of the class and its IDataRecordService dependency untouched.

I keep the lifetime meaning the same, one shared inspector. I don't add a ServiceScope argument. TaskRecipientsService, in the same namespace, also passes only Singleton. Any other references to the old namespace or enum members across the project still need a look. A useful test resolves IDataRecordInspector twice from the container and asserts both calls return the same instance.